The tobasco weapon's swing coroutine keeps its direction in a local variable misspelled as "sing". That misleads readers about what the loop does. It should be spelled correctly. This is part of a wider cleanup of typos in identifiers. Behaviour must stay exactly as it is.

The coroutine starts a timer and a float `distance`. It also keeps an integer direction set to 1, currently named `sing`. On each fixed update while time is under `PlayerParam.TobascoDuration` and the object is active, the loop adds `TobascoRotationSpeed` times that direction to `distance`. It resets the rotation to identity and rotates by `distance` around forward. Once the absolute value of `distance` reaches `TobascoSpreadAngle`, the direction flips. The name `sing` is just a typo for "sign", and it hides the variable's job as the swing direction.

I'm renaming it to `sign` in all three places: the declaration, the increment, and the flip. It's a local, so nothing outside the method refers to it. The compiler will catch any occurrence I miss. The same pass fixes `isInfinte` and `prevPostion` elsewhere. No logic changes, so no new test is needed. An existing test of the swing bounds, if there is one, should still pass unchanged.